The private-use EDNS option codes for the local IPv4 address, local IPv6 address, host info and source MAC are hardcoded as bare numbers here. They should come from one shared definition, so the codes the filtering service relies on stay consistent everywhere and cannot drift.

Right now this class defines LocalIpAddressOptionType, LocalIpv6AddressOptionType, HostInfoOptionType and SourceMacAddressOptionType as EDnsOptionType casts of the literals 65005, 65006, 65012 and 65013. The doc comment warns that changing any value makes the filtering service stop recognising that field. Keeping magic numbers in a single class invites divergence if other code needs the same codes. I'll point these constants at a shared enum, EDns0LocalOptionType, with members IpV4Address, IpV6Address, ClientId and ClientMac. That keeps the existing private constant names, so nothing else in this class has to change.

The key edge case is the values themselves. Each enum member must carry exactly 65005, 65006, 65012 and 65013 respectively, and its underlying type must cast cleanly to EDnsOptionType. The casts also need to stay valid in a const context. The enum's definition has to be added alongside this, and other places that use these literals probably need a look too. A test should assert the numeric value of each member so a later edit cannot silently shift a code.